Paths for locating UI objects only work when each segment matches a child's object name. Rows of lists and wheels are often named generically or cloned, so a path cannot reach one of them by the text it shows. Path segments should also match a row by its visible label, so scripts can address rows the way a user sees them.

Today `Find` walks a slash-separated path. From a matching node it descends with `t.FindChild(parts[i])` for each remaining segment. It drops the result if that child is inactive and returns the gameObject when the whole path resolves. Otherwise it recurses into children. Matching is purely by object name. That fails for list or wheel rows, whose names probably don't reflect their content, and the row's displayed text is what a test author knows.

I'll put the per-segment lookup in a small helper. It tries `FindChild` by name first, so existing paths keep resolving exactly as before. Only if that fails does it scan direct children and take the first active one whose `LabelOf` equals the segment. I skip inactive rows there because the loop in `Find` would discard them anyway. It also means recycled, hidden wheel entries don't shadow a visible one.

The fallback is only one level deep, so a label buried inside a row's descendants matches only if `LabelOf` itself looks deeper; that still needs a look. A test should cover three cases. A name match must win over a label match. A row reached by its label must resolve. An inactive row with the same label must be skipped in favour of an active one.